The HTTP message tester has nothing to replay: the game's requests are never written down anywhere. Form requests should be recorded to a folder named in the settings, so a tester can load and replay them against the current server. With no folder configured, nothing should be recorded.

Right now the networking class builds a WWW inside its loading coroutine, in Request or in RequestTesting, and sends it straight away. Nothing ever calls WriteHttpMessage, so the replay controller has no input. Both places that build a request from a url and a WWWForm need to record it first. RequestTesting sends raw bytes and is the tester's own path, so I leave it alone rather than recording its replays. A single static helper keeps the rule in one place. It skips requests with no form, and it skips everything when UpgradeConfig.HttpMessagePath is empty. It puts the message and writes the file each time. Rewriting the whole file on every request is crude, but it means the file is always current and there is no shutdown hook to remember.

Other things have to change too. The settings need an optional HttpMessagePath key that returns null when it is absent. The writer's hard-coded drive path should become that folder. The controller should replay against the configured HTTP root rather than a fixed host. A test should start the game with the path set, log in, and check the following. The file holds Index.login with its full url, a positive frameCount and the encoded form. A User.main entry is also there. The tester then replays the requests with the count and delay typed in.